In the recharge command's handling of the shop list sync message, the local holding the deserialized message has a clumsy, prefix-style name that reads poorly. Rename it to something clear and descriptive. The goal is readability only, and behaviour must stay exactly the same.

For op 6004, RechargeCommand deserializes a Recharge.HPShopListSync from the stream into a local named hPShopListSync. It puts shopItems and firstRechargeRatio into a KEventArgs and dispatches RECHARGE_INFO. It then calls checkFirstRecharge with the same two fields, after the dispatch, as the comment explains. The name just repeats the type with a lowercase "h" glued onto the "P" prefix, which is awkward to read. I'll call it shopListSync, which says what the value is without echoing the type prefix.

This is a pure rename within the case block. Every use is local, so nothing else in the file has to change. The dispatch order, the event keys "items" and "firstRechargeRatio", and the arguments to checkFirstRecharge all stay the same. Related cleanups elsewhere, such as dropping an unused local in RegestDayCommand, are separate. No new test is needed. Any existing check that RECHARGE_INFO fires before the first-recharge state update should still pass unchanged.